The static class that opens, finds and closes UI pages and sends game messages to the server is named `mn`. Every game controller calls it, in both the Evrolia and CyroZo namespaces, and the name says nothing about what it does. Code like `mn.bbb(...)` or `mn.baw(mn.vb, ...)` is hard to read and review, and newcomers cannot tell what it is. Callers should reach this class as `PageManager`, including its nested `UIPageID` enum. Every existing behaviour must stay exactly the same: which pages open, reuse and close, and which messages are sent.

Right now the Dragons5 controllers call static members on `mn` for almost all UI and network work. `mn.baw(mn.vb, mr.xi)` builds the rule page and `mn.baw(mn.vc, mr.xi)` builds the select-dragon page. `mn.bax(mn.zx(), false)` gets the tips page so its `UITipsPage` can be used. `mn.bas(...)` closes pages such as `vb`, `vd`, `sm` and the page returned by `zt()`. Every Evrolia request to the server goes through `mn.bbb(CommandId.CMD_GAME_MESSAGE, CurGameStrId, subCmd, json)`. The CyroZo controller also uses `mn.baq` and `mn.bar` with `mn.UIPageID.ExtraPage`. The class is the centre of page handling and message sending, yet its name gives no hint of that.

The fix I want is to rename the class itself to `PageManager` and update every call site. I also considered two lighter options. A `using PageManager = mn;` alias in each file would make the call sites read better, but the unclear name would still be the real one, and the alias would have to be repeated in every file. A thin wrapper class that forwards to `mn` would copy every static member (`baw`, `bax`, `bas`, `baq`, `bar`, `bbb`, `zx`, `zt`, the page id fields) and leave two things to keep in step. A plain rename keeps one definition and one name.

I am changing only the type name. Member names like `bbb`, `baw`, `vb`, `vc`, `vd`, `sm`, `zx()` and `zt()` stay as they are, and so do the other helper types `mr` and `oj`. Renaming those too would grow the change and mix two concerns. The nested enum moves with the class, so `mn.UIPageID.ExtraPage` becomes `PageManager.UIPageID.ExtraPage`. A type-qualified static access is easy to miss there, because the enum is reached through the outer class name. Every argument and the order of calls around the rename must stay the same. For example, `IncreaseLogicSeq()` still runs after the spin, auto-times, jackpot-pool, bet-change and gamble-select sends. The SUBS_GAMBLE_SELECT_START_OVER send still does not call it. The select-dragon and rule-page reuse paths keep their early return when the root already exists.

Beyond these controllers, the class declaration has to be renamed, along with any other file that refers to `mn`. Some of those belong to other games and are not in this set. I still need to search for any place that refers to the class by its name as a string, such as reflection lookups or logging. The compiler will not catch those, and a stale string would quietly break instead of failing the build. I should also check that no local variable or field called `PageManager` already sits in these classes and would shadow the type.

A few call sites need a careful look. Some chain calls inside arguments, such as `bas(zt())` and `bax(zx(), false)`, and both the outer and inner qualifier must be renamed. CyroZo sends with `GameId` while Evrolia uses `CurGameStrId`. Those arguments must stay exactly as they are, and only the qualifier changes.

The build passing is the first check, since any missed reference to `mn` fails to compile. Beyond that, a test should confirm that behaviour is unchanged. A manual spin should still send SUBS_GAME_START on CMD_GAME_MESSAGE with the current game id and lock the spin button. Opening the rule page twice should create it once and reuse it. The tips page should still be found after a scene restore. Leaving should close the `zt` box and the `sm` page as before.